The Transition class uses local and field names that tell the reader nothing. There is a boolean field called `hr` that guards the one-time default assignments in the constructor. In the setup code, `buffer` and `buffer2` hold two quite different objects: the rectangle primitive and the vertex buffer built from it. Anyone maintaining the transition rendering has to trace each use to find out what these names mean.

Rename them so their purpose is obvious, and keep behaviour exactly as it is today. The code should become easier to read and review, with no functional change.

In the constructor, a private bool `hr` is checked. If it is false, the constructor sets the defaults (mode, clearimage, NextStatus, timing=1.0, state) and flips `hr` to true. The following comment already explains that the flag guards the defaults and that timing is later overwritten. The name `hr` gives no hint of that, so I'll call it `defaults_set` and update the comment to use the new name. The field is private (no modifier) and the shown uses are in this constructor. I still need to check the rest of the file for any other reference, but the grep target is small.

Further down, `buffer` is actually a `RectanglePrimitive` built from `param` and the game size. `buffer2` is the `VertexBufferEx` wrapping it, which goes into `system.baggage` and is assigned to `image.RenderSet.VertexBufferEx`. Calling a primitive "buffer" is misleading next to a real vertex buffer, so I'll name them `primitive` and `vertex_buffer`. The rule branch between them may refer to the primitive by name. Its body is mostly elided apart from a trace call and a comment, so I need to check that block and rename any use of `buffer` there too. Otherwise the build breaks or, worse, a stale reference survives.

A pure rename is the right scope. I could also try to clean up the guard itself, since on a fresh object it is always false. But that would change structure and risks behaviour differences, so I'm leaving it alone. For verification, it should compile cleanly with no leftover `hr`, `buffer`, or `buffer2` identifiers. An existing transition render should look identical, with mixrate starting at 0.5 and the same vertex buffer attached and recorded in baggage.